In the DHCP server scope delete command tree, the "Reserved Option Value" entry (switch "reservedoptionvalue") records the wrong Index. It sits at position 5 in its parent's SubCommandsCollection, but its Index field claims 1, which collides with the first sibling. Anything that relies on Index to find or order this entry can resolve the wrong command. The entry's Index should match its real position.

Item 5 under the delete branch (reached through parentIndeX_, then Item(2), Item(2), Item(7), Item(1)) gets its FullName "Reserved Option Value", its Switch "reservedoptionvalue" and its SyntaxPosition 8. Its Index, though, is set to 1. The other fields clearly describe item 5, so the 1 looks like a copy-paste leftover from the first sibling. The fix is to set Index to 5. I'm not shifting the collection slot, because the name, switch and the following InitializeNetshDHCPServerScopeDeleteReservedOptionValueData call all treat this node as item 5. The comment there says that initializer only writes item 5's SubCommandsCollection, so it won't overwrite the Index I set just before it.

I still need to check how Index is used elsewhere, for lookups, selection or syntax assembly, and whether anything quietly relied on the duplicate 1. I should also scan the sibling entries under the same parent for the same mistake. A useful test walks this subtree and asserts that each node's Index equals its position in its parent collection. At minimum it should check that the reservedoptionvalue node reports 5 and that no two siblings share an Index.